Items that are not perishable, and that have no lot number and no serial number, are not always shown as basic items. Whether they count as basic depends on whatever expiry date they happen to carry. Expiry should only matter for perishable items, so that plain items display consistently.

Right now BasicItem is true only when the lot number is empty, the serial number is empty, and date[0] equals "0000-00-00". For a non-perishable item, any stored date that isn't that placeholder pushes BasicItem to false. The item then displays as if it carried tracking data. That date is meaningless for an item whose itemMaster.perishable is 0. The neighbouring GridNeedsEditing already keys off the item master's perishable, serialized and tracklot flags, so reading perishable here matches how the file decides tracking elsewhere.

I'll let the date condition pass when perishable is 0, and otherwise keep the "0000-00-00" check. I'm leaving the lot and serial checks on the item's own values, since those still reflect real data. Because the perishable test comes first and short-circuits, non-perishable items no longer depend on date[0]. A test should cover a non-perishable item with a real date (expect basic), a perishable item with a real date (expect not basic), and a perishable item with the placeholder date (expect basic).